The report form has a nested helper class, `Myclass`, that carries the filter values (client id, the two WHERE clauses, the unit, period and price-type indexes, and the currency rate) to the report worker. Its name says nothing, and having it inside the form clutters the form. Move this data holder out of the form into a properly named type, so the report plumbing is easier to read and to reuse.

Right now the form declares a public nested `Myclass` just above `Dispose`. It has settable properties `int_client_id`, `wherestr`, `whereMtoya`, `unit_index`, `period_index`, `sellprice_type` and `currency_value`, plus a constructor that takes all seven. It is a plain bag of values with no behaviour, and probably it is what the UI thread hands to the background report worker. The name does not say what it is, and nesting it means every user must spell it through the form type. I am moving it to its own file under a descriptive name rather than only renaming it in place, because the worker side should not depend on the form class.

Every place in this form that builds the argument object, and the worker handler that casts its argument back, probably refers to `Myclass`. Those must all switch to the new type, or the build fails at compile time. A cast I miss is no different: it also fails at compile time, since `Myclass` will no longer exist. I keep the fields, types and order the same so behaviour does not change, and a check should confirm that a report run with a client filter and a currency rate gives the same output as before.